In the ProtobufSerializer's deserialization code for the boolean list and the EnemyArray and EnemyAttrArray integer lists, the `num = source.FieldNumber;` assignment sits at the wrong indentation. It looks like it is outside the unpacked-read branch. Please align it so the block's structure is clear to readers.

In each of the three list-reading blocks, the non-String wire-type branch captures the field number in `num` and then loops with `TryReadFieldHeader(num)`, adding `ReadBoolean` or `ReadInt32` results to list15, list16 or list17. The assignment is already inside the `if (source.WireType != WireType.String)` braces, so its behavior is correct. It is only indented at the same level as the `if`, not at the level of the `do` loop it feeds. A reader skimming the code could think `num` is assigned on both the packed and unpacked paths, or could move it carelessly. The nearby comment warns that removing either branch breaks reading.

I am changing only whitespace: each assignment moves to the indentation of its sibling statements. I am not restructuring the branches. This changes no behavior, so no new test is needed. Existing round-trip tests for packed and unpacked repeated fields should pass as before. Other generated blocks in the file may have the same misalignment and are worth a look.